The loading screen does no real startup work. It waits a fixed three seconds and then swaps in the root page. It never checks whether this build is older than the version the backend requires. It doesn't preload the brands, campaigns, merchants and notifications that later screens need. It also sends users who saved credentials back through the login screen every time. Startup should do four things: block outdated builds and send users to the store, load the shared data, sign returning users in silently, and open on the right page. If a notification launched the app, that page is the notification screen.

Right now `LoadingViewModel.Init` sleeps for 3000 ms. Then, if `Application.Current` is not null, it sets `MainPage` to a new `ZalteVanRootPage`. The delay exists only to keep the splash visible. Nothing is loaded, no session is restored and no version check runs, so the app reaches its first page knowing nothing. I'll make the class derive from `BaseViewModel` and do the real startup steps, letting their duration replace the artificial delay.

The first step asks `ZalteVanServices.GetEntityParameter()` for the required version. If the call succeeds, I compare `AppInfo.VersionString` against it. A plain string comparison is what the code would suggest, but it is wrong because "1.9" sorts after "1.10". So a private `CompareVersions` parses both values with `Version.TryParse` and compares them numerically. It pads a missing build or revision to 0, because `System.Version` reports unset parts as -1, and otherwise "1.2" and "1.2.0" would not compare equal. If either value fails to parse, I fall back to a culture-sensitive `string.CompareTo` comparison rather than throwing. If the local version string is empty, the check is skipped. When the build is too old, I show the update alert through `Application.Current.MainPage.DisplayAlert` and open the store via `NApp.OpenStorePageAsync()`. On Android I also minimize the app, and on every platform `Init` returns, so the user never reaches a usable page. If the version request fails, startup continues without the check.

Next, a `GetData` helper awaits the brand, campaign, merchant and notification loads one after another. Running them concurrently with `Task.WhenAll` would be faster. I'm keeping them sequential because I'm not sure the service's shared state tolerates parallel calls; this still needs a look. After loading, a silent login runs only when both `Fields.Mobile` and `Fields.Password` are non-empty. It builds a `LoginCustomerCriteria`, which is why the `ObriLix.Models` using is needed. A failed or skipped login leaves `isLoggedIn` false.

Page selection uses a single `BonusShell`. If the user is not logged in, the shell becomes `MainPage` as it is. If the user is logged in and `App.isNotified` is set, I clear the flag so it is consumed once, assign the shell, and then call `Shell.Current.GoToAsync("//Notification")`. The order matters: `Shell.Current` only resolves once the shell is `MainPage`. Otherwise I call `shell.SetCurrentItemToMain()` before assigning the shell, so the user doesn't see a flash of the default tab. I still need to confirm that the shell exposes that method and registers a `Notification` route. The alert assumes a `MainPage` already exists, namely the loading page itself.

Tests should pin down `CompareVersions` with these cases:
- "1.9" is less than "1.10".
- "1.2" equals "1.2.0".
- Unparseable input falls back to string order.

Tests should also cover the flow:
- An outdated version stops before any data loading.
- A missing mobile or password skips login.
- A failed version request still proceeds.
- A notified, logged-in start lands on the notification route with the flag reset.
- A normal logged-in start selects the main item.